The layout code that builds part views from the control table is hard to follow because its local variables carry cryptic names such as cxItem, cxg, cxgctbl, e1d, e1t and eik. Someone reading CreatePartsView cannot tell at a glance which value is the single control definition, which is the group definition and which is the allocation entry placed in the temporary table. I want these locals renamed to say what they hold, with no change in behaviour, so the method can be reviewed and maintained more easily alongside similar clean-ups in related files.

The method walks a table of entries and treats two kinds of value. A ControlStructItem becomes a single part instance. A PartsGroupStructItem becomes a GroupBox or another container holding nested parts. Each path ends by wrapping the result in an AllocationItem and storing it in tmpTbl under the entry key. A later loop looks keys up by X/Y coordinate strings and adds any hit to viewPartsArray. The logic is fine. The trouble is naming. cxItem, cxg and cxgctbl are opaque abbreviations, and e1d, e1t and eik tell you nothing. You have to trace each one back to its cast to know what it is.

I'll rename by role. cxItem becomes controlItem and cxg becomes groupItem, which makes the two branches read in parallel. cxgctbl is the group's CtrlTbl and is passed back into CreatePartsView, so groupControls fits. The two AllocationItem locals become partsAllocation and groupAllocation, because both go into tmpTbl and the reader should see which branch produced which. eik, the object fetched from tmpTbl by coordinate key, becomes allocation.

I could also rename the property names on the item types, such as GropWidth, GropHeight and CtrlTbl. I'm not doing that here. Those are members of other types and probably referenced elsewhere, so changing them widens the scope beyond local readability and risks breaking callers. I'm also leaving ae, gb and pc alone for now. Those names are less misleading, and keeping the set small keeps the review easy. The goal is local names only, so the compiled behaviour stays identical.

Renaming has to be complete within each scope. Every use of cxItem inside the ControlStructItem branch has to move over. That covers the TabStop assignment, the SetParameter call with SetPoint, OffsetSize, TabNo and BaseName, and the size checks where a negative width or height keeps the control's own dimension. The group branch has the same concern. groupItem must cover GroupBoxType, the width and height overrides with their >= 0 checks, the padding additions, TabNo, BaseName, SetPoint and OffsetSize, and the SetGroupName call inside the nested loop further down. If I miss one reference, the build fails, which is a helpful guard. The new names also must not collide with anything already in scope. allocation, controlItem and groupItem need a quick check against other locals in the method, and I need to confirm no field of the same name gets silently shadowed.

The same kind of clean-up goes into neighbouring code. In SetParts, gasm, which actually holds a class name, becomes className. The IGridView mouse hookup's ugv becomes gridControl. In the wave view setup, ienm3 becomes controlEnumerator. Each is independent and local, so nothing has to change in step across files beyond compiling.

Because this is meant to be behaviour-preserving, no new test is strictly required. Any existing layout test should still pass unchanged. If I add one, it should pin down that a table mixing single controls and a group yields allocations in viewPartsArray in the same order, with the same sizes. That includes a negative Size component falling back to the control's own size, and a group's padding being added to its width and height.